In the Profit & Loss details view, the income tax on a long-term equity sale is worked out from the wrong row. The report sends one list of every sale plus a separate list holding only the long-term sales. A long-term sale that is not at the same position in both lists is taxed on some other sale's gain, or the screen fails outright when the long-term list is shorter. Each long-term sale should be taxed at the long-term rate on its own gain. This matters because it is a tax figure users rely on.

When getsdetequity builds the detail grid, it loops over profitnlossdata.EQTotalPNLList by index i and checks each row's PNLType. For "EQLongTerm" rows, it reads the gain from EQLongTermList[i], both for the greater-than-zero check and for the tax, which is the gain times nTextBoxLongTerm's percentage, rounded to 2 places. The same pattern appears in two branches: one without a sell-quantity condition, and one that also requires SellQty > 0. The index belongs to the total list, and the long-term list holds only long-term rows. So whenever a short-term row comes first, i points at the wrong long-term entry or past the end of that list. The row being taxed is already EQTotalPNLList[i], so I read its PNL directly in both places. I don't try to look the row up in EQLongTermList, because the total row carries the same PNL and matching rows across lists would only add room for error.

The screen's date pickers also get touched. Their ValueChanged handlers fall back to DurToDatesMap[selected period] and throw if that period has no preset. I'll use TryGetValue instead. With no preset, the start date falls back to today and the end date to the start date. This probably matters when the control is built and set up in a test, where the date events can fire.

The test should mirror what the report sends: a total list with a short-term RELIANCE sale followed by a long-term INFY sale, and a long-term list holding only INFY. With the long-term rate at 10, the grid should show the section header plus the two sales. INFY should sit in row 2, and its tax column should hold 100, which is 10% of its own 1000 gain. The old code would index EQLongTermList[1] here and fail.